The device's command line and its screen dump are not reliable enough to test against. A mistyped number such as "frames x" or a bad Steam ID fails with an unclear parse error instead of a message that names the bad text. Naming an input action that does not exist gives a null failure rather than a clear error. The screen dump also lists things a player cannot see: fully transparent graphics, empty texts, and elements that sit off the screen, such as a transparent vignette. Bad commands should be refused with a readable message while the game keeps running, and the dump should list only what is visible.

Right now `Device.Run` splits a line into words and parses the numbers directly. It uses `float.Parse` with the invariant culture inside `F`, `int.Parse` for "frames" and `ulong.Parse` for the Steam friend ID. When the text is not a number, these throw a `FormatException` that says nothing about which word was wrong. The commands are typed by hand or come from tests, so I want one clear kind of failure: an `ArgumentException` that quotes the offending text. That matches what `Arg` already throws for a missing argument and what `ParseKey` throws for an unknown key.

I'll add one generic helper, `N<T>`, constrained to `IParsable<T>`. It calls `T.TryParse` with `CultureInfo.InvariantCulture` and throws `ArgumentException($"'{s}' is not a number")` when that fails. `F` becomes a thin wrapper over `N<float>`, and "frames" and "steam-friend" use `N<int>` and `N<ulong>`. A generic helper is better than three separate try-parse blocks because the culture and the message then live in one place. Catching `FormatException` around the whole switch would also catch failures that are not about parsing numbers.

The "action" and "release" commands call `InputSystem.actions.FindAction(name)`, which returns null for an unknown name, so the mistake shows up later as a null failure. Passing `throwIfNotFound: true` makes the error name the action. This depends on `InputSystem.actions` being populated. `Game.Start` therefore has to load the project's `InputSystem_Actions.inputactions` from the base directory after `Engine.Reset()`, and the file must be copied next to the binaries. That needs a look in the project file.

For `ScreenText`, the current filter skips only disabled graphics, graphics with no canvas, and graphics under a `CanvasGroup` whose alpha is at most zero. It still reports a graphic whose own colour alpha is zero, which is how the "Vignette" ends up in the dump. It also reports a TMP text whose text is empty, and rectangles entirely outside the screen. I'll skip graphics with `color.a <= 0` and TMP texts whose text is "" or null. After `ScreenRect` returns, I'll also drop rects that do not overlap `(0, 0, Screen.width, Screen.height)`. A rect that is partly on screen still counts, because a player would see part of it. I'll update the summary to say what "visible" means here.

There are edge cases. `TryParse` with the invariant culture still accepts things like leading whitespace and a sign, which is fine. A negative value for a `ulong` is refused, which is right. The overlap test relies on `ScreenRect` producing coordinates in the same space as `Screen.width` and `Screen.height`, probably bottom-left pixels. I should check that before trusting it. A graphic tinted by a vertex colour or a material but with colour alpha above zero is still listed, which I accept.

Tests should cover two things. First, after the menu loads and play starts, `ScreenText()` must not contain "Vignette". Second, "frames x" and a steam-friend line with a non-numeric ID must each throw `ArgumentException`. After those refused commands, a valid "frames 2" must still advance the menu, shown by `Play.Find("Host")` returning something. That proves the engine carries on after a refused command.